In the check-in page, the grid code refers to its columns by names that don't match the designer's capitalization: "ColCid" and "ColStsid". The correct names are "ColCID" and "ColStsID". Lookups should use the exact declared names everywhere. Then the code matches the form definition, stays consistent across the project, and the names survive a search or a rename. The check-all toggle, the selected-checks list and the status count should keep working exactly as they do now.

Three places in CheckinPage reach into dtgCheck's cells by column name. These are the loop that builds ChkList, ChkIssue and ChkStatus and counts statuses "28", "30" and "31" into NoChk, the loop that builds chk, and Ckall_Click, which sets every row's checkbox. They use "ColCid" and "ColStsid", while the same loop already uses "ColStsID" in another line. DataGridView resolves column names without regard to case, so this probably works today. The mismatch is still fragile and inconsistent. Other forms in the project are getting the same treatment, with column keys aligned to their declared spelling. So I just rewrite the string keys to "ColCID" and "ColStsID". I don't switch to typed column references, because that would be a bigger change than this one needs.

The logic stays the same: the Boolean cast, the comma-joined strings, the Select Case values and the checked/unchecked assignment all remain as they are. I still need to confirm in the designer that the column Name properties really are ColCID and ColStsID. I also want to search for any remaining lowercase variants. A quick test is to tick some rows and check that the built lists and NoChk come out unchanged, and to confirm that Ckall toggles every row.